When a finger is held down and dragged, the game does not report how far it moved between frames, so sliding gestures do not follow the finger. Holding and moving should give a per-frame slide equal to the distance moved since the previous frame.

In DP_util, slide_x and slide_y are only computed when system_touch_x, system_touch_y, touch_xBAK and touch_yBAK are all not -1. Otherwise they are zeroed. The guard checks the system_touch values, but the subtraction uses touch_x and touch_y instead. My guess is that touch_x/touch_y do not hold the live position of a held finger, so the slide comes out wrong during a drag. The simple fix is to subtract the previous sample (touch_xBAK/touch_yBAK) from system_touch_x/system_touch_y. That matches the guard. I'd rather not change how touch_x is filled, because other code probably depends on what it means now.

The test starts play, waits one frame, and sets the pointer down at (100, 620). It runs a frame, moves the held pointer to (110, 615), runs another frame, and expects slide_x and slide_y to be 10 and 5. A drop of 5 in pointer y giving a positive 5 probably comes from the y axis being flipped when system_touch_y is derived. I still need to check that conversion. The -1 "no touch" path should still zero both values.